On Mono, when the program ends after an unhandled exception, the form's closing cleanup never runs, so the playlist document is never disposed. The cleanup must run however the program exits. The playlist should also be owned by the main form and loaded from playlist.xml in the program's own folder, so the albums are the folders beside it.

Right now the form disposes DocXml and sets it to Nothing in a FormClosed handler. On Mono, Application.Exit, which is what ends the program after an unhandled exception, raises no FormClosed, so that cleanup is skipped and the ClsDocument is never disposed. FormClosing is the event that path still raises, so I move the same dispose-and-clear body into a FormClosing handler. I keep the Nothing check, because closing can happen before any playlist was loaded. I document the Mono reason on the handler so nobody moves it back to FormClosed later.

I also want the form to own the playlist. I add a private DocXml field and a small Analyse routine that builds the ClsDocument from playlist.xml, combined with My.Application.Info.DirectoryPath, so album folders resolve beside the executable rather than the current directory. I still need to check where DocXml was declared and assigned before, and remove any duplicate, so that only one declaration remains. Analyse also has to be called from the right startup point. A test should close the form with no document loaded and with one loaded, and check that Dispose runs exactly once on the exit path.